The TCP connection view model has fallen out of step with the enumerations in Elnovex.BIS.Enumerations and the rest of the Cockpit. It refers to the system, port type, data bits, stop bit and parity by names that no longer match, and it still has an unused namespace import. As it stands, the TCP panel cannot build or behave correctly. The BIS V system is the one that should hide the line-termination box, leave the ending out of the connect report and start parameter loading on first connect. A successful TCP connect should store the interface type that the settings expect.

Right now the TCP view model checks App.Interface_ViewModel.Current_BISSystem against BISSystem.BIS_Y in three places. The first is after the NIC list is refilled, where it hides View_boxTCPTerminations. The second is after a successful connect, where it starts parameter loading through Send if App.IsVerInfo_OK is false. The third is where it skips adding Current_Ending to ConnectParams. The connect call itself passes PortType.USE_IP4, Databits.BIT8, Stopbit.BIT0_5 and ParitySet.E to App.CommunicatorObj.Connect. On success it posts PortType.USE_IP4 into Properties.Settings.Default.Current_InterfaceType.

These names do not fit the rest of the code I'm working against. The settings class gives Current_InterfaceType the default "TCP_IP", so the port type is PortType.TCP_IP. The communicator keeps BISV_Headtypes, BISV_HeadStrings and BISV_Blocksizes, and IsVerInfo_OK goes with reading the version and heads. That tells me the system which has head info and needs the special handling is BIS_V. The matching data bits, stop bit and parity members are Databits._8, Stopbit.Not_set and ParitySet.Even. The using for Elnovex.BISCockpit.ViewModel.UCParam is not needed here, so I'll drop it.

I could add aliases or a mapping layer so the old names keep working. That would leave two sets of names for the same values, and the enumerations belong to the BIS library, so I'll just use its real member names. Baudrates.Baud_9600 already fits and stays. For TCP the serial framing values are probably ignored by the driver. Still, Stopbit.Not_set is a real change from a half stop bit, and I want to confirm in Connect that nothing reads it for the TCP path.

There are a few edge cases. Settings are saved only after Connect succeeds, and that ordering stays, so a failed attempt still never overwrites the last working address. The value written is now PortType.TCP_IP, the same as the settings default. A user settings file saved earlier with a different name would probably not parse back, and that needs a look in the startup code that loads settings. Some comments in this file still say BIS_Y and USE_IP4. I should bring them in line so they don't mislead. The other view models, such as the RS232 one, probably have the same stale names and need checking too.

A test should pin down four things:
- With the system set to BIS_V, refilling the NIC list hides the termination box, and other systems leave it alone.
- On a successful connect with BIS_V, ConnectParams has no line ending appended. For BIS_M it ends with a newline and Current_Ending.
- Parameter loading is triggered only when the system is BIS_V and IsVerInfo_OK is false.
- After success, Current_InterfaceType is TCP_IP, and Current_NIC and Current_IP hold the values used.